The angle-comparison helpers in modUtilities sometimes report two headings as "within the allowed difference" when they are not. The first test already uses the absolute gap, but the second, fallback test does not. So any case where the converted difference comes out negative counts as a match, however far apart the angles really are. Both the integer and the single-precision versions should accept only angles that truly lie within the maximum difference.

Each helper runs two tests. The first takes Abs of ftnConvertTo180 of the difference of the two angles mapped to 0–360, then compares it with the maximum. The second takes Abs of the first angle after conversion to the ±180 range, casts it to Int16, subtracts the second angle converted to ±180, and wraps the result with ftnConvertTo180. It compares that wrapped value straight against intMaxDifference or sngMaxDifference, without Abs. A wrapped result of, say, −90 is always "<=" any non-negative maximum, so the function returns True for angles that are nowhere near each other.

The fix is to wrap that second expression in Abs, the same way the first test already does. I am not rewriting the whole comparison. The first test is already correct, and changing what the second test measures could change behaviour elsewhere.

The Int16 overload and the Single overload carry the same defect, so both need the same fix. Tests should cover three things. First, pairs where the wrapped difference is a large negative number: these must now return False. Second, nearby pairs across the 0/360 boundary, such as 350 and 10, must still return True. Third, differences exactly equal to the maximum must return True.